The loop that writes each line's fields as tab-separated name=value pairs squeezes the date handling into one long nested conditional that casts the same value several times. It is hard to read and risky to change. I want it clearer, with exactly the same output.

For each public field of oLine, the code reads the value with Field.GetValue. If the value is a DateTime, it formats it as "yyyy-MM-dd" when TimeOfDay.Ticks is 0 and as "yyyy-MM-dd HH:mm" otherwise, using the invariant culture. Anything else goes through Convert.ToString with the invariant culture. All of this sits in one ternary that repeats the (DateTime)oValue cast twice. Nothing is broken. The expression is simply dense, and adding another special-cased type later would mean nesting a second ternary inside it.

My plan is to cast once into a local, replace oValue with the formatted string, and then let a single Convert.ToString call build the pair. A string passes through Convert.ToString unchanged, so date output stays identical. I prefer this to keeping a separate sValue with two branches, because every type then ends at one conversion point and new special cases slot in above it. Null field values still become an empty string. A test should confirm the output is byte-for-byte unchanged for a midnight DateTime, a DateTime with a time part, a number, and a null field.